The button-strip XML generator is full of casts that do nothing, such as turning color bytes into int or integer division results back into int. They clutter the layout code and hide what the arithmetic does. Please tidy them away without changing any generated output.

The generator passes the background color's R, G and B values to AddBackgroundNode with explicit int casts. It also wraps two margin calculations in (int): half of SpaceBetweenButtons, and half of 136 minus (ButtonWidth+8). If AddBackgroundNode takes int parameters, byte widens to int implicitly, so those casts are noise. SpaceBetweenButtons and ButtonWidth are probably int, which would make both divisions integer divisions already, so the casts are no-ops. I still need to confirm these property types and the AddBackgroundNode signature. If either property were floating point, dropping the cast would stop it compiling, so the types decide whether this is a pure cleanup. I am removing the casts, not adding Math calls or helpers, because the arithmetic itself is correct.

On truncation: the marginL branch only runs when ButtonWidth+10 is below 136. That keeps 136-(ButtonWidth+8) positive, so rounding toward zero cannot behave differently for negative values. Other files probably get the same treatment. A test should check that strips with odd SpaceBetweenButtons and odd ButtonWidth values produce byte-identical XML before and after.